The calendar sync for Microsoft 365 accounts has a separate service contract for collecting deleted item ids and handing them out once. It is now unneeded, so it should go away. This leaves the sync interfaces smaller and keeps unused abstractions from lingering.

Right now the namespace declares IMicrosoft365AccountCalendarDeleteItemService. AddDeletedItem collects Microsoft 365 ids, and LoadAllDeletedItemsAndClearList returns the collected ids and empties the list in one call, so a second call with no new deletions comes back empty. I am removing the interface outright, not trimming or reworking its members. The goal is that this contract no longer exists. Keeping a one-shot drain contract that nothing relies on only invites confusion about who owns deletion tracking.

Removing it will break every implementation, registration and consumer, so I still need to find them across the project. That includes any class implementing it, any DI container binding, and any calendar sync code that calls AddDeletedItem or drains the list. Those places probably need to go too, or switch to whatever now handles deleted items. The neighbouring interfaces, such as the subscription service with its ReconnectEvent, stay as they are. A build across the solution is the main check. Beyond that, existing sync tests should still show that deleted calendar items are handled correctly.